Saved podcast projects do not always reload correctly. When the app runs under a culture that uses a decimal comma, the volume envelope points in a saved file are written in a form that loading cannot read back, so the envelope is lost or loading fails. Highlights with a custom colour, meaning one that is not a named system colour, also come back with the wrong, blank colour after reopening. Both volume points and custom highlight colours should survive a save-and-reload under any regional setting, while highlights with named colours keep working as they do now.

When saving, the sound element writes each VolumeData entry's Time and Volume with a plain ToString(), which uses the current culture. The existing comment says Load reads these back as XML numbers. XML number parsing is culture-invariant, so in a locale such as German a fractional volume is written with a comma and will not parse on load. The fix is to write both values with CultureInfo.InvariantCulture so the writer matches the reader. That is simpler than making the loader culture-aware, and files written on one machine stay readable on another. The master volume attribute is still written with a bare ToString(). It is outside this fix and still needs a look. I will reword the comment so it describes what each value now does.

The highlight colour is loaded with Color.FromName on the element text. The save side probably writes the colour's Name. For a colour built from ARGB, Name is a hex string rather than a colour name. FromName does not understand hex, so it returns an unknown, effectively empty colour. I will add a small static helper that tries FromName first. If the result is not a known colour and the text parses as an invariant hex number, it builds the colour with Color.FromArgb. LoadHighlightData then uses this helper.

For edge cases, checking IsKnownColor first means names like "Red" resolve exactly as before, and none of them look like hex anyway. An eight-digit ARGB hex value above int.MaxValue still parses with NumberStyles.HexNumber into a negative int, and FromArgb treats that as the same bit pattern, so alpha is kept. Text that is neither a known name nor valid hex falls back to whatever FromName returned, so loading does not throw. Parsing with the invariant culture keeps this independent of locale too.

Tests should cover three cases. First, save and reload a project with fractional volume points while the thread culture uses a decimal comma, and check the times and volumes match. Second, save and reload a highlight with a custom ARGB colour, including a non-opaque one, and check the ARGB value is identical. Third, confirm that a highlight with a named colour still loads as that named colour.